Several model types in the MAUI app have clipped or misspelled names: StHomework, Attch and SchedultResult. These names are hard to read and search for, and they spread into view models, services and pages. We want clear, correctly spelled model names used consistently everywhere, with no change in behaviour.

In this view model, the studentHomeWorks observable collection holds StHomework items. GoToAssigmentsDetails also takes a StHomework. The same abbreviated type runs through App.CurrentAssignment, IViewDataServices and ViewDataServices, ChildResult.StudentHw, AssignmentsView's selection handler, and the other view models. Its attachment type Attch and the schedule type SchedultResult have the same naming problem. I am renaming the classes themselves, to StudentHomework, Attachment and ScheduleResult, rather than adding aliases or wrapper types, so that only one name exists.

Here that only touches the field's generic type and the method parameter. The generated StudentHomeWorks property keeps its name, so bindings probably still work. I leave property names such as AttachementsList and HwId alone, because they most likely match the JSON coming from the API. Any XAML x:DataType or other references to the old type names still need a look. The main check is that the build compiles, and that homework deserialization and navigation to assignment details behave as they did before.